The test classes derived from Scene each carry their own copies of the same small helpers. A collider button at screen (x, 0) goes by Button, Box or B depending on the file. A tap followed by a frame is a private Tap in some classes and written out inline in others. The HUD TimeController setup is duplicated between HudTests and FlowTests. I want a single shared definition of each, so the tests read the same way and a fix to a helper applies everywhere.

In HudTests, Button makes a BoxCollider of size 5 at (x, 0) and returns its GameObject. Hud adds a wired TimeController to the GameDialogs object and points its cam at that object's Camera. FlowTests has the same Hud word for word, and its Box is Button under another name. MenuTests calls it B. MenuTests and DrivingTests each declare a private Tap that calls Host.Tap(x, 0) and then Host.Frame(). HudTests, FlowTests and SandTests instead write that pair out by hand. All of these classes already extend Scene, which provides Make, Wire and MainCamera. So the cleanest fix is to move Button, Tap and Hud into Scene as protected static members, delete the local copies, and rename the Box and B call sites to Button. Making each class consistent on its own would still leave the copies to drift apart.

The tap-then-frame pairs become Tap(x) only where nothing else sits between the two calls. In SandTests, the second Host.Tap(20, 0) is followed by Host.Run(3.1f) rather than a single frame, so it stays as it is. FlowTests keeps OnCamera and Map because they are its own. MenuTests keeps Cam and Count. Removing the private copies matters: a class that kept its own Tap or Hud would hide the base member under the same name. No behaviour should change, so the existing tests are the check. They should pass exactly as before, with every button placed at the same x and every tap landing on the same screen point.